A window whose saved position is restored is wrongly treated as being on a screen. The check ignores the top edge and the left edge of each monitor, and it compares WPF units with raw pixels on scaled displays. A window can end up off-screen or be moved when it should not be. The position should count as visible only when it lies within a real monitor's area, at any DPI scaling.

Right now the loop over Screen.AllScreens copies each screen's Bounds into width, height, screenLeft and screenTop. It then marks screenFound as soon as left <= screenLeft + width. That test skips the lower bound on left and skips top entirely. So almost any position "matches" the first screen, and windows restored above, below or left of every monitor go undetected. A second problem: Screen.Bounds is in physical pixels, while left and top are probably WPF device-independent units. With DPI scaling above 100% the two don't line up.

I'll compute a scale factor as SystemParameters.PrimaryScreenWidth divided by Screen.PrimaryScreen.Bounds.Width and apply it to all four bounds values. Then I'll require left and top to fall inside both edges of the rectangle. This scale assumes every monitor shares the primary's DPI, so mixed-DPI setups may still be slightly off. A test should place a point just beyond each of the four edges and confirm it is rejected.